The test helper that taps an object once the screen offers it sometimes misses. A scene can list its children for one frame before its Init hides them, so the tap lands after the object is gone and the test goes on as if it worked. The helper should reliably get the tap taken.

Right now TapWhenShown asserts that ScreenShows reports "tap " + path within the timeout, sends "frames 30" to let things settle, then sends "tap " + path and returns. It never checks whether the tap took. When a scene shows its children for a frame and then hides them in Init, the offer is real but stale. After the 30 frames there is "no active object at" the path, and the failure only shows up later and far away.

My plan is to retry up to three times. Each round re-asserts the offer, clears Output under its lock, sends frames, the tap and then "screen". The screen print gives me something to wait on with WaitFor for a newline. I then search Output for the "no active object at <path>" message and return if it is absent. Clearing first means only this round's output is checked. A test should cover a scene that hides the object after one frame and confirm the tap lands on a later try. After three failed rounds the loop just ends, so a failing tap still needs a look.